The updater's download and logging code is hard to read and maintain. Local names are abbreviated Czech words (vzd, bafer), and the colour-log callback and its delegate use the parameter names CC and TT, which tell a reader nothing. Stray using directives clutter the top of the file. The "BefforeUpdateFileList" log line hard-codes "updater.xml" rather than naming the file the updater is configured to fetch, so the log can disagree with what is actually requested. I want this cleaned up with no change in behaviour beyond the log line reporting the real file name.

Today OnLog takes (Color CC, string TT) and forwards them to Event_ColorLog. The Delegate_FLog_ColorLog delegate in MiscLib.FileLogs declares the same opaque names. DownloadFile opens the remote stream into a local called vzd and copies through an 8192-byte array called bafer into the local FileStream, reporting progress as a percentage of Entry.Size. The checker loop logs the file-list fetch by joining baseLocation with the literal "updater.xml". The file also imports System.Diagnostics and aliases Application to System.Windows.Forms.Application, which looks unused.

The root problem is naming and a few stale leftovers, not logic. I rename the parameters to color and text in both OnLog and the delegate, so the event signature reads the same wherever it appears. I rename vzd to remote and bafer to buffer. I drop the second (double) cast on Entry.Size, because once done is cast to double the division is already floating-point, so the percentage is unchanged. For the log line I use UpdaterFile instead of repeating the literal, so the message can't drift from the name the updater works with. I still need to confirm that UpdaterFile holds the same value the fetch uses, and make it so if it doesn't. I considered only adding comments or wrapping the streams in using blocks. But the existing finally block already closes both streams, and restructuring it would be more than a readability fix.

Before deleting the two using directives I need to make sure nothing in the file refers to Debug, Trace, Process or the Application alias. Otherwise the build breaks, or an unqualified Application resolves to something else. Renaming delegate parameters doesn't change the delegate's type. Callers that pass arguments by position are unaffected, but any caller using named arguments (CC:, TT:) or overriding OnLog with those names needs checking across the project.

A test should pin down that the progress percentages reported through OnDownloadingFile are the same for a given Size and chunk pattern. It should also check that the before-file-list log message contains the configured updater file name after baseLocation, and that both streams are still closed when the download throws partway.